The licence server address is fixed in the library, so there is no way to run it against a different server, such as one on the same machine for testing. Callers should be able to choose the server at runtime, in code or through the WELVERIX_LICENCE_SERVER environment variable, with the current default kept otherwise.

Right now the request root comes from UseLiveOrDebug, which gets a hard-coded live address, a localhost debug address, and liveInDebug set to true. So every build talks to the fixed live server. Changing liveInDebug or the debug argument would only help debug builds and would still need a rebuild. I want a runtime setting instead, so I am adding a public static ServerRoot property and passing it as the live root. Its lookup order is an explicit value set on the property, then the environment variable, then the existing default. Setting the property back to null restores that fallback. The variable is read on every access, so changes made later in the process still take effect.

There are edge cases. An environment variable that is set but empty gives an empty string, not null, so it wins over the default. That is probably worth deciding on. A trailing slash may also matter, depending on how the root is joined to the path. That join still needs a look. Tests should swap httpClientGetter to capture the request URI. They should cover the default, the variable, and the property taking priority over the variable, and they should reset both between cases. Documentation for the variable probably needs updating too.